When the level editor opens, it reopens the last level edited right away, before the chips' prefabs have finished loading from bundles in the background. The grid's chip panel can then come up short. The editor should wait until the chip prefabs are ready, so that the reopened level appears whole. A test should cover the reopened state on a following run.

The editor's main window `Start` coroutine waits a single frame, just long enough for the panels' `Start` to subscribe to the level's load. It then calls `LoadLastEditorLevel`. The chip prefabs in `EditorChipResourceMgr.chip_data_Editor` load from bundles asynchronously, so they may still be pending at that point, and whatever the chip panel builds from them is probably incomplete. I'll make the coroutine keep yielding while any entry is neither loaded nor errored. Entries with a load error must count as settled, or the loop would hang forever. It still yields at least once, so the panels' `Start` still runs first. Waiting here keeps all the load timing in one spot, which is simpler than having each panel retry.

For the test, I'll pull the reset-and-reopen steps out of the helper into a reusable `Reopen(data)`. The setup helper keeps calling it, and the test that saves level "42" with 12 cells can call it a second time. After that reopen, I assert that `EditorGridChipPanel.ECells.Count` is 12. This pins down that the reopened level is fully built once the prefabs have loaded.